The statistics log-insertion method keeps a local alias of Context, named ctxServer, and later names a looked-up queue q1, right next to the query builder q. These names make the method harder to read and easy to misread. Tidy them up so the code says what it means, with no change to the values written.

The method stores Context in a local ctxServer early on. It then uses that alias in only two places: as the fallback for docSITE when log.QueueSite is empty, and, when DatabaseVersion is at least StatDbVersion.V60, to call GetQueue(log.Queue) so it can read GeoSiteId for docGEOSITEID. That second result is named q1. In a method where q is the query builder receiving positional AddValue/AddNULL calls, q1 looks like a second query, which it is not. The alias adds nothing that referring to Context directly wouldn't give.

I'll drop ctxServer and use Context.ServerId and Context.GetQueue directly. I'll also rename q1 to printerQueue. One assumption: the alias and the direct property refer to the same object for the whole call, since nothing between the two points appears to reassign Context. That is probably true, but I should confirm it. The order and count of appended values stay exactly the same, so the positional column mapping is untouched. A test should check that docSITE falls back to the server id and that docGEOSITEID comes from the queue's GeoSiteId, or from the else branch when it is empty, on a V60-or-newer database.